When a group's old width or height is zero, resizing it divides by zero, and the members get infinite or NaN positions and sizes. Resizing from a zero dimension should instead leave that axis unscaled, so the group and its members stay usable.

In the resize path for a group, the code computes two scale factors, offsetX and offsetY, as the new width over the old width and the new height over the old height. Each factor is then applied to every member's distance from the group origin and to its size. The existing comment already admits that a zero old width or height divides by zero. With doubles this does not throw. It yields Infinity, or NaN when the new value is also zero, and that silently corrupts every member's geometry. A zero-width group is probably reachable with a collinear or single-point selection.

I guard each axis on its own. If the old dimension is nonzero the ratio is used as before, and if it is zero the factor is 1.0, so that axis is left alone and the other still scales normally. Clamping the old size to a tiny epsilon would only swap the corruption for enormous factors. Skipping the whole resize would lose a valid change on the other axis. Nothing else needs to change, because the factors are consumed the same way downstream. A test should resize a group with zero old width and check that member X positions and widths are unchanged while the Y axis scales. It should mirror that for height, and confirm no value is NaN or infinite.